The protobuf serializer model no longer builds because it still names enum members that the current enum types do not declare. AutoFlag, ContinueFlag, KAKAO_FLAG and PUSH_FLAG are each referenced by names from an older naming scheme, so the read and write routines for those fields fail to compile. The serializer should refer to the members under their current names, and the numbers sent on the wire must stay the same. That way existing clients and servers still understand each other, and the defaults that are skipped when writing are still skipped.

Right now the generated TypeModel code in this file reads AutoFlag and ContinueFlag from wire numbers 1 and 2. For KAKAO_FLAG and PUSH_FLAG it both reads and writes wire numbers 0 and 1. Each direction goes through an explicit switch, and any value outside the known set goes to ThrowEnumException. The writer also compares against the zero member first and leaves the field out entirely when it holds that value. This logic is fine. What breaks is the identifiers: AUTO_OFF, AUTO_ON, CONTINUE_OFF, CONTINUE_ON, KAKAO_FLAG_OFF, KAKAO_FLAG_ON, BATTLE_LOG and QUEST_LOG are not what the enums currently call their members, so the file does not compile.

The cause is a naming mismatch between the serializer and the enum definitions. Other serializer files for the same model are to use FLAG_OFF, FLAG_ON, PUSH_OFF and PUSH_ON too, which tells me those are the names to target. I could rename the enum members back instead. That would fight every other place that is to use the new names, so I will change this file to match the enums.

The substitution is mechanical for most of the file. For KAKAO_FLAG, the old OFF name becomes FLAG_OFF and the old ON name becomes FLAG_ON. For PUSH_FLAG, BATTLE_LOG becomes PUSH_OFF and QUEST_LOG becomes PUSH_ON. The wire numbers stay put, and the writer's "skip if default" checks in the kakao_push_flag, kakao_profile_flag and game_push_flag block must now test against FLAG_OFF and PUSH_OFF. The default-omission rule is therefore unchanged, and a reader with a fresh object still gets the zero value back.

AutoFlag and ContinueFlag need more care. In the read switch, wire 1 will produce AutoON and ContinueON, and wire 2 will produce AutoOFF and ContinueOFF. The old names put OFF on 1 and ON on 2. I am assigning by the enums' current members, which probably follows their declaration order. Because ON and OFF trade wire numbers compared with the old names, I still need to look at the matching write paths for these two enums. They must send AutoON as 1 and AutoOFF as 2, and the same for ContinueFlag, or a round trip will flip the flag. I also want to check what the game code expects 1 to mean. Each default branch still throws for unknown numbers.

The same naming drift shows up elsewhere in the model and should be fixed alongside this file. That includes the push, profile and game push flags in another serializer, VIP_GRADE, and the KakaoFriendInfoResult codes. There is also the WireType member spelling, and a Read call that needs a cast to pick the Party overload. Those belong to the same build fix. This file should end up compiling against the same enum definitions as the rest of the model.

Tests should pin down the wire bytes, not just compilation. For KAKAO_FLAG and PUSH_FLAG, serializing FLAG_OFF or PUSH_OFF should emit nothing for fields 1–3. FLAG_ON and PUSH_ON should emit the field header followed by 1, and deserializing should give back the same member. For AutoFlag and ContinueFlag, decoding wire 1 and wire 2 should give the members stated above, and a full round trip should keep each member unchanged. Any number outside the mapped set should still raise the enum exception.